Operators can't set an access controller's clock or change its communication key from the application. Today the MC16 communication layer can only do things like restart the controller or read its mode. Both operations are needed so that controllers keep correct time and can have their keys rotated.

The command factory interface only knows how to build commands such as restart and get-mode. The set-clock dialog presenter and the key-change helper both go through the adapter, and the adapter builds every request through this factory. So both need a factory method before anything else works. I'm adding CreateSetClockCommand, which takes a DateTime and the operator id, and CreateChangeCommunicationKeyCommand, which takes the current key, the new key and the operator id. Both follow the same address-plus-key pattern as the existing methods. The interface now uses DateTime, so it needs a using System.

The concrete factory has to implement both methods. It formats the clock value as local time, to the second, because that is how the controller keeps it. The adapter interface and its implementation need matching SetClock and ChangeCommunicationKey methods. A test should check the command names, "SetClock" and "ChangeCommunicationKey". It should also check the argument order and the "yyyy-MM-dd HH:mm:ss" format, so that fractional seconds are dropped.